Two problems with named profiles. First, creating a profile whose adapter composition entry has no aspects listed fails instead of simply creating the profile. Second, an application shutdown exempt saved with both a file name and a path comes back without its path once the profiles are reloaded from disk. Both should work: the profile gets created, and the exempt's path survives a reload.

In the profile creation code, two loops iterate `comp.Aspects` for every `NamedProfileAdapterComposition` in `descriptor.Composition`. They look for the displays options and displays manager aspects. When a caller gives only `CasteName` and `AdapterName`, `Aspects` is probably null and the foreach throws. Treating a null `Aspects` as an empty array at both loops is the smallest fix. A composition without aspects simply matches neither aspect name, and that is the correct meaning. Changing the descriptor type to default `Aspects` would also work, but it would touch every producer of that type, so I guard at the use sites.

The reload bug is in the XML reader for the shutdown exempts. The block that stores the `ApplicationShutdownExempt` sits inside the loop over the Application element's children. So the entry is stored as soon as `FileName` has been read. Because of the `ContainsKey` check, a `Path` read after it never reaches the stored entry. I'll move that block after the child loop so it sees both values. Exempts without a path still get stored once with a null path, as before. Tests should pin down both cases. Creating a profile with a composition that has no aspects should succeed. A profile saved with an exempt whose path is set should, after a fresh `ProfileManager` reloads it, return that same path. The path is lowercased on read, so the test uses a path that is already lowercase.